The PI gain fields in this control panel misbehave. The integral gains (speed and current) should accept any value from 0 to 1, and the proportional gains any value from 0 to 64, but fractional entries are probably being judged against whole-number limits. Also, when this panel runs the shared PI update, the device's shared helper can act on another module window's variables, tables and change handlers, so dependent values end up stale or in the wrong place. Both gain validation and the shared update should work on this panel's own data.

The txtSpeedPGain, txtSpeedIGain, txtCurrentPGain and txtCurrentIGain cases call ValidateMinMax with integer literals: 0 and 64 for the proportional gains, 0 and 1 for the integral gains. If there is an integer overload, those literals select it. A gain range of 0 to 1 only makes sense if values like 0.5 are allowed, so the integer path probably rejects or truncates real input. Passing 0f, 64f and 1f selects the floating-point comparison instead. The limits stay the same and still match the range text in the message boxes and, per the comment, the tooltip text in CP_GUI_ToolTip. I still need to confirm which overloads exist and how each parses the text box.

The second problem is at the end of the update routine. It calls Common.Instance.PI_Update(), and Common.Instance is a device-wide singleton. PI_Update runs against whatever paths, cfgData, dataTable, prjFile and VarChangedEvt that singleton last received. Nothing here points it at this window first, so it can write into another module's data or fire the wrong handlers. I'll add a BindTo(CfgWindow) on the base class that runs ObjectList with the owner's data and copies its VarChangedEvt, and call it just before every PI_Update or Graph_Update. I prefer that to having each caller pass its own data into PI_Update, which would change the signature of every shared routine.

The same binding call goes into the motor module and ControlPanelZENNEDEX before their PI_Update and Graph_Update calls. In files that reach Common.Instance from inside the FendeBex namespace, the bare "Common" in the using directives and base-class names probably becomes ambiguous, so those need global::Common. A test should enter a fractional integral gain such as 0.5 and expect it to pass, and enter a value above 1 or above 64 and expect the range message. It should also call PI_Update from two different modules and check that each one writes only to its own variables.